The trip page's overview, its trip menu (edit, share, join, delete) and the dialogs behind it have no tests. Writing them fails today for two reasons. Opening a dialog whose map loads ends with a disposed HttpClient in the test harness. A freshly created test trip also lacks what the server fills in. Tests also need a public trip that another user can open and join. After joining, the menu should stop offering "Join the trip" without a reload. These flows need coverage because they are how users change and share trips.

Right now `NewTripAsync` returns the object that came back from the save call. Tests that read `trip.Days[...]`, or that pass `ConcurrencyCheck` to `TripUpdateAsync`, probably need the trip as the server holds it. So I have it return `ctx.ReloadedAsync(saved.Object!)` rather than trusting the save response. The harness hands every scope the same HttpClient. The configuration service opens its own scope when a dialog's map loads, and disposing that scope disposes the shared client. Program.cs registers a client per scope. I mirror that with a scoped registration on `ctx.Services` that calls `ctx.Api.CreateClient()`, offered through a `NewContext` factory. Changing the harness itself is the other option, but it could affect unrelated tests, so I keep this local to trip tests and switch the existing `TripPageTests` test to the factory too.

For join and share scenarios I add two helpers. `PublicTripAsync` builds on `NewTripAsync`: it sets `Publication` to `tpPublic` through `TripUpdateAsync` with the current concurrency check and reloads. `JoinAsAsync` logs in as another user and takes that user's id from the authentication state. It sets the `Invited` role on the trip through `SetRole` and then logs anna back in, so callers are back in anna's session when it returns.

On the page, the join condition is computed once at load into `canJoin`, so the menu keeps offering "Join the trip" after joining. Only the login check needs to stay cached. The role and offline checks belong in a property that reads `CurrentTripService.Trip` at render time. Tests should pin down several things. The owner's menu has no offline entry when no store exists. Another user sees "Share" and "Join the trip", then only "Share" with role `Trip_Reader`. Edit saves and a stale copy produces a message. Share changes the publication, then the new-user right. Delete navigates to the trips list.